Several spots in the attribute-modeling plugin carry casts that add nothing. Examples are a handle cast to IntPtr before it becomes long, a font colour cast to int, and `this as IPlugin`. They clutter the code and suggest conversions that never happen. The cleanup should leave behaviour unchanged.

In this file, `SetDataInfo` gets `(long)(IntPtr)vol.Handle`, and `fontColor` is set from `(int)dlgGridParamSet.fontCol`. A direct `(long)` cast on the handle only compiles if `vol.Handle` already converts to long explicitly. Assigning `fontCol` straight to `fontColor` only compiles if it is already an int or converts implicitly. The cleanup rests on that, and I still need to check both declarations. The comment next to the handle says a 64-bit handle keeps its high bits. If `Handle` is an IntPtr, the explicit IntPtr-to-long conversion still keeps all 64 bits, so that promise holds. If it is a narrower type, the value widens the same way. The font read stays inside the null check the comment describes.

The same cleanup covers the other files. `this as IPlugin` is redundant wherever the class implements IPlugin. The GMSimpleLayer cast works only if `GetActiveLayerByClsGeoType` already returns that type. If it returns a base type instead, the cast has to stay. A build is the main check. After that, a quick run should show that plugin enabling and the model data setup behave as before.